The end-to-end print test checks that a job is printed and lands in history, but not what the accounting log records for it. Without the licence's feature 2, a printed job must leave no entry in the month's log, and a test should pin that down.

Today the print path test sends a job through the running server, waits until it shows up in the History queue with the Printed status, and checks that exactly one file sits in the "out" folder. It says nothing about accounting. The accounting log manager tests are moving to a StartedServer, with the shipped folder printer, and no longer drive a faked job through the manager. So the check that an unlicensed printed job is not logged needs a new home. The print path is the natural place, because a real job really passes through the server there.

After the printed-job checks, I read the files matching "MonoLog-*.Log" in the server setting's AccountingLogDirectory and assert that there is a single one and that it is empty. Using Single() also confirms that the month's log was created in the first place, so an empty result cannot come from a missing file. Asserting no lines at all assumes the log is created without a header line; that still needs a look. A run that crosses a month boundary could leave two files, which is probably an acceptable risk.